The priority comparison operators on Task cast each priority to int before comparing. That adds noise and hides that these are plain enum comparisons. The code should be cleaner with exactly the same results. Which task counts as more urgent, and what happens when a task is null, must not change.

Today the <, >, <= and >= operators on Task compare tasks by casting a.Priority and b.Priority to int. C# relational operators work directly on enum values and compare their underlying values, so the casts add nothing for an int-backed enum. I will compare the TaskPriority values directly. The "which way is more urgent" question still depends on how the enum is numbered, as the existing comment says. Passing a null task still throws when Priority is read, and == is still not overloaded, so it keeps comparing references.

One thing to confirm is the underlying type of TaskPriority. If it is wider than int, the old casts could truncate and the direct comparison would be the more faithful one. If it is int, results are identical. I am not going to widen this into implementing IComparable or adding equality operators, because that changes semantics. The same tidy-up applies elsewhere: IsStatusChangeSuccessful's redundant ternary collapses to a null check. Tests should cover each operator with lower, equal and higher priorities, and check that a null operand still throws.